Every enemy's step runner builds a new delegate on every frame just to see whether slot 2 of its step table is StepDamage. That makes steady garbage across all live enemies and can cause collection stalls. The check only matters when damage lands, so the per-frame cost should go. Stun behaviour must stay exactly as it is, including for enemies that have not run a step yet.

Right now Step0TblJumpEnemy sets m_StunStep on every call. It checks that the table is longer than DStepDamage and that tbl[DStepDamage] equals (StepDelegate)StepDamage. That cast makes a new delegate each time, so every enemy allocates once per frame, even when nothing hits it. The flag is read in only one place: SetDamage, where a positive m_Shibire sends the enemy to DStepDamage if it is not already there. So the work is being done far more often than its result is used.

My plan is to keep the table the runner last got in a field, m_StepTbl, and run the same length and delegate test inside SetDamage. The allocation then happens only on a hit that reaches that point. I am not caching a StepDamage delegate once at construction. It would work, but it adds setup work for a case that rarely comes up. The test must still allow for an empty field. Before the first step runs, m_StepTbl is null, and this must act like the old default of false. Holding the array is probably cheap, since step tables are likely shared. A test should check three things: a stun goes to slot 2 when that slot holds StepDamage, it does not when the table is short or holds something else, and it does not before any step has run.